In Rotate, the field AnimationSpeed is passed to LeanTween.scale as the length of each half-cycle of the first-aid bag's pulse. The name suggests a rate, so a larger value seems like a faster pulse when it is actually slower. The field should be named for what it holds.

In Start, when isFirstAidBag is set, the object tweens from its scale at Start to AnimationScale (1.3) times that scale and back, using setLoopPingPong. AnimationSpeed (0.5) is the third argument to LeanTween.scale, which is a time in seconds. The comment already has to warn that it is "not a rate", which shows the name is misleading. Renaming it to AnimationDuration fixes that. I prefer this to keeping the name and turning the value into a rate, which would need the call to convert it and would change nothing at runtime.

The field is private, so it should not be serialized and no scene or prefab data should reference it. Still, I'll search the project for any other use. The comment can drop the "not a rate" warning. Behaviour should stay identical: the same 0.5-second half-cycle and the same 1.3 factor. A simple check is that the pulse timing on the first-aid bag does not change.